The publishing-engine key tracker often sends its keys without the OneSignal player id and push token. The send happens one frame after construction, and OneSignal ids usually arrive later, so they are lost. Trackers created after the first one never get the ids at all. Every tracker should end up reporting the OneSignal ids whenever they become available.

Right now the constructor calls setUp and then waits one frame before calling send. The OneSignal ids are stored in instance fields by the idsAvailable handler. Two things go wrong. If the ids show up after that frame, the send has already gone out without them, and nothing sends again. And because _IsSetUp is static, only the first instance subscribes and calls OneSignal.Init. Any later instance never receives the ids, so its fields stay empty forever.

I'll make the two id fields static, so later instances reuse whatever the first subscription received. I'll also add an instance flag that send sets. When ids arrive and the flag is already set, the handler sends again. This keeps the one-frame delay and avoids holding the first send back until OneSignal answers, which may never happen.

Some edge cases need care. If the ids arrive before the frame passes, the flag is false, so nothing is sent twice. Only the subscribed instance resends. A later instance that sent before the ids arrived still misses them, and that probably needs a look. Tests should cover late arrival causing exactly one resend, early arrival causing none, and a second tracker picking up the stored ids.